In a grid's drop-down list cell, such as a review's type or a training course, a choice made with the keyboard (Up, Down, a letter) is lost when the user leaves the cell. Only a click in the list keeps it. Keyboard picks should be kept just as clicks are.

The grid's drop-down cell editor is a ComboBox2. It commits the chosen value to the row when SelectionChangeCommitted fires. Under Mono, the combo box raises that event only for a click in its dropped list. The framework's combo box also raises it when a key changes the selection. So a keyboard choice moves SelectedIndex but never reaches the row. I could hook SelectedIndexChanged in the column style, but that event also fires for programmatic changes when the cell is loaded, which would commit spuriously. Instead I override ProcessKeyEventArgs in ComboBox2: I note SelectedIndex before the base call and raise OnSelectionChangeCommitted only if the index has moved. A key that leaves the selection unchanged, such as Down on the last item, commits nothing.

The test should reproduce the keyboard path end to end. It builds an empty grid with a combo column holding Annual (1) and Probation (2), focuses the grid, and sends a WM_KEYDOWN for Down straight to the cell's ComboBox2. Then it moves the current cell away and asserts that the row's column 1 holds 2. That value is reached only if the key's pick was committed.